A multi-day gems offer, such as 10 gems a day for five days, does not pay out correctly across daily claims. The player should get the first day when the offer is won and one day at each daily claim, the last day included. After that the offer should end.

The gems-per-day component works out how many days' gems to hand over from a time-span difference. When that span is at least one day, it asks CurrentGemsPerDayItem.GetGemsToGiveCount for the count, passing a start date and timeSpanDiff.Days. Today the start date passed is Scene.Commander.TimeStamp.Date, which is the current day. The span being paid for, though, starts at the last date checked. Counting forward from "now" rather than from LastDateChecked probably throws off the per-day schedule, and most likely the final day is the one that goes unpaid. The fix is to pass LastDateChecked as the start date. That keeps GetGemsToGiveCount unchanged and fixes only which date it counts from. I still need to confirm that LastDateChecked is updated after each claim.

The test should cover the whole offer. It adds the component to the player and claims a "GemsPerDay_d005_g010" loot reward, then checks that 10 gems land right away. For days one through four it moves the commander's timestamp forward a day, runs commands and calls NativeOnClaimsGems. At the end it asserts 50 gems in total and that NativeIsGemsPerDayActive returns false.